Every call into the global event notifier has to cast the event ID to int first, as in (int)GlobalEventDef.EVENT_CMD_LANGUAGE_CHANGE. The cast is repeated on every subscribe, unsubscribe and raise in this settings page and across the other pages: the Game40 settings page, the store page, the room list page and more. It adds noise. It also means the notifier accepts any int, so nothing stops a caller from passing a number that is not a defined event. I want callers to pass the GlobalEventDef value directly, with no cast, and with no change in when events fire or who receives them.

Right now this page talks to LMMonoSingleton<GlobalEventNotify> in a few places. On open, it unsubscribes HandleLanguageChangeEvent and then subscribes it again, so a reopened page still has only one registration. On teardown and on close, it unsubscribes through GetInstanceWithoutCreate, guarded by a null check, so it does not create the notifier just to leave it. After saving GameConfig.LANGUAGE_TAG to PlayerPrefs, it raises the language change event in two spots. Each of these calls writes (int)GlobalEventDef.EVENT_CMD_LANGUAGE_CHANGE. The cast exists only because the notifier's SubscribeEvent, UnSubscribeEvent and SetEvent take an int ID.

The real fix belongs in GlobalEventNotify. Those three entry points should accept GlobalEventDef, and any int conversion needed for the internal lookup should happen inside the notifier. Once that is done, the casts at the call sites are just clutter, and I can drop them. I could instead leave the int API alone and hide the cast behind small helpers in each page, but that spreads the same workaround across many classes and still lets arbitrary ints through. Changing the signature once gives every caller the same typed interface. The compiler will then report any remaining call that passes a raw int, which helps me find stragglers. I still need to check whether anything legitimately raises events by numeric ID, for example IDs coming from a network message. If so, keeping an int overload next to the enum one is probably the gentler path, and I have to make sure enum arguments resolve to the enum overload without ambiguity.

Behaviour has to stay identical. Subscribe and unsubscribe must key on the same value, or the unsubscribe-then-subscribe pattern on open will stop deduplicating and the handler will run twice per language change. The handler delegates in these pages, such as HandleLanguageChangeEvent(int iEventID, object args) on the Game40 page, still receive an int ID. I plan to leave the delegate shape alone rather than widen this change, so any handler comparing iEventID against the enum still works as before. The order in this page also stays put: the tag is saved before SetEvent, so listeners that read the saved language see the new one. The null-checked GetInstanceWithoutCreate calls during teardown stay exactly as they are.

Besides this file, the same mechanical edit is needed wherever the notifier is called. That includes UISettingGame40Page, UIStorePage (the store chips event and the head-chips refresh) and UIRoomBanderSaKongPage (room list and player-count/jackpot subscriptions). There are probably others as well, so a project-wide search for casts to int on GlobalEventDef values is the way to catch them all.

A test should confirm the following. Opening the settings page twice and then changing the language invokes HandleLanguageChangeEvent exactly once. Closing the page, or destroying it, removes the handler so a later language change does not reach it. A SetEvent raised with the enum reaches subscribers registered with the same enum. The handler still receives the same numeric ID it got before.